The block filter check in the safety editor uses a local boolean called `flag`. The name tells the reader nothing, so the filtering condition near it is hard to follow. It is also easy to misread with its double negation. Give the boolean a name that states what it means, keep the comment in line with that name, and change no filtering behaviour.

The method returns true early when both FilterFailsafeBlocks and FilterStandardBlocks are set. Otherwise it reads the IFailSafe attribute set from blockCoreObject and sets a boolean. That boolean is true when the block's FailSafeAttributes does not include OnlyFailSafeUsage. The method then returns true only when the failsafe filter alone is selected and that boolean is false. Because the variable is named `flag`, a reader sees `!flag` and has to go back to the comment to learn that it means "the block is failsafe-only". I'm renaming it to isNotOnlyFailSafeUsage and updating the comment to use the same name.

I did think about flipping the boolean to a positive isOnlyFailSafeUsage, which would take away the `!` in the condition. That would mean inverting the expression and the check together, though, and that is where a logic slip could creep in. A straight rename keeps the expression and the condition's structure exactly as they are, so behaviour cannot change. The variable is local, so I don't expect anything outside the method to be affected. Existing tests should still cover the three filter combinations with blocks that have and don't have OnlyFailSafeUsage. If no such tests exist, they are worth adding to pin the behaviour down.